The analyzer panel lays out its lines once, as bytes arrive, and never again. Switching between hex and ASCII, changing the column width, or turning the timer display on or off therefore only affects new traffic. Lines already on screen keep breaks that were measured for the old format, and timer marks dropped while the display was off are lost for good. The panel should always show the current traffic as the current settings would lay it out: direction-coloured lines no wider than the configured column count, with timer marks on their own lines only when the timer display is on.

Today `Store` turns each incoming `ANALYZER.ITEM` into display lines on the spot. It skips TIMER items when `ANALYZERSET.IntervalTime.Data` is OFF. It starts a new `LineData` whenever the kind changes, the item is a timer, or the item's `ToText` width would push the line past `ANALYZERSET.Column.Data`. Then it trims to the last 1000 lines. `ToText` for a byte depends on `AsciiMode`, so the break points depend on the mode at arrival time. The timer filter and the column limit are also fixed at arrival. After a toggle, the old lines are wrong, and the timer marks that were skipped cannot come back. That frozen layout is the whole problem.

My fix is to stop storing layout at all. The panel keeps the raw items in arrival order, up to `KEEP`, which I raise to 20000 because it now counts items rather than lines. All the grouping moves into a single method, `ToLines`, which is rebuilt on every paint from the current settings. It filters timers by `IntervalTime`, breaks on a change of kind, on every timer, and on width, then cuts to the last `Row.Data` lines and reverses them for `SCRDIR.ROLLUP`. The alternative the current code suggests is to keep `LineData` and re-flow it whenever a setting changes. That would need a hook on every path that changes ASCII mode, column or interval, and the dropped timers would still be gone. Deriving the lines from the items is simpler and always correct. Rebuilding runs once per refresh over a bounded list, so the cost is modest.

`ToLines` returns each line's kind together with its text. Today `OnPaint` recomputes `START` and maps screen rows back into `Lines` with separate arithmetic for roll up. That arithmetic is easy to get wrong and no longer has a list to index into. With the kind carried alongside the text, painting just walks the list and picks the colour from it. `HEAD` and `COLOR` become static tables rather than arrays rebuilt per call. `ToText(ITEM)` can go private, and `ToTexts`, `LineData`, both `Width` helpers and `Lines` disappear. `Clear` now empties `Items`.

One rule changes on purpose: I measure the width against the line including its three-character head, so a line really is at most `Column` characters. Today the head is not counted. A single item wider than the column still gets a line of its own, because a break only happens when a line already exists. Trimming to `Row` happens after grouping, so the top visible line is the true tail of a longer run, not a fragment. Because `KEEP` drops items rather than lines, the oldest line may start mid-run, which is fine at that depth.

Anything outside the panel that used `Lines`, `ToTexts` or the public `ToText` needs a look. The ASCII toggle and the settings dialog probably only need to invalidate the panel now, since nothing has to be rebuilt.

A test should store a timer, a run of sent bytes, one received byte and one error byte with `Column` at 20 and `Row` at 5. It should check the exact hex lines, including the width break inside the TX run and the kind of the last line. Then, without storing anything new, it should switch to ASCII, turn the timer display off and set roll up. The same items should come back re-laid out, with the timer gone and the lines in reverse order. That pins the point of the change: settings apply to traffic already captured.